The field on PdfDocument that every native PDFium call locks on is named `obj`. The name says nothing about its purpose. Anyone reading PdfCore or PdfDocument has to work out that it is only a per-document lock and not data. Give it a name that states it serializes native calls for one document, so readers understand the threading model at a glance. The public field name changes for any code that references it.

PdfCore wraps each native call on an open document in a lock on `pdf.obj`. That covers getPage, getPageWithSize, getPageSize, getPageCount and closeDocument, so calls for one document run one at a time. The field is a public `UnityEngine.Object` created in PdfDocument, and its only job is to act as a monitor. The generic name `obj` hides that, and the header comment at the top of PdfCore repeats the vague name. I'm renaming the field to `lockObject` in PdfDocument and updating every lock site and the header comment to match. The behaviour stays the same: each call still locks one object per document, created when the document is made.

I considered a private readonly `object` with a helper method, but that changes the public surface and the locking shape, and this pass is a naming fix only. Because the field is public, anything else in the project that touches `pdf.obj` will stop compiling. That probably still needs a search outside these two files. I'm also leaving the `UnityEngine.Object` type as it is, even though a plain `object` would be enough, to keep the change minimal. There's no runtime behaviour to test. A successful build, plus a quick smoke test that opens a document, reads the page count and size, renders a page and closes it, confirms nothing was missed.